The limit calculation names its "already used" accumulators and the yearly budget-consumption task with the word "Melletec". The name says nothing about what these values hold: amounts already paid out against IKS, co-financing and the budget. Readers have to trace each value to its source to learn what it means. I want these members and that task renamed to the "Wykonania" (execution) wording that the budget execution report already uses, so the two areas read alike. Limits, remaining amounts and the string names used to look fields up must all stay exactly as they are.

Today the procedure keeps eight Datawartosc accumulators: IKS, Dofin, Dofin_Kod, Dofin_NrWKod, budzet_ogolem, budzet_Kod, IKS_BO and IKS_BR. Each has a backing field and a public virtual getter named with "Melletec". It also holds a task field of type Melletec_Budzet_Rok. Sumy_IKSDofin fills the IKS and Dofin totals and recomputes BO as the smaller of LimitIKS_BO and the running IKS total, with BR as the rest. The budget task adds funding plus IKS plus tax into budzet_ogolem and the matching-line part into budzet_Kod. The main flow then subtracts these figures from RET_Limit_IKS_do_wykorzystania, RET_BudzetOgolem and RET_BudzetKod.

Nothing is computed wrongly. The problem is that "Melletec" is unclear as a name, and the comments around it have to explain each time that it means consumption. The budget report side already uses Wykonania wording, for example TableROB_Wykonania_budzetu and RET_WykonaniaIKS. Lining up on that term makes the limit code readable without a glossary.

I will rename the identifiers only. Every backing field, every getter, the task field and the task class, including its constructors and the static Provide, become Wykonania_*. Every use has to follow. That covers the run flow, the isDirty resets, the Terminate, CloseForm and ProcessKeys fan-outs, Sumy_IKSDofin, and the budget task's RowInitialize, which writes into parent.v_…_budzet_ogolem and _Kod. The class moves to a file named after it. The comments that mention the old member names get the new ones, so they stay accurate.

One thing I am deliberately leaving alone is the registration strings passed to Register, such as "v-Melletec IKS" and "v-Melletec budzet Kod". Those are the names the FieldStack exposes at runtime. Anything that reads or writes a field by name would silently stop matching if I changed them. Changing a C# identifier is caught by the compiler, but a reflected name is not, so keeping the strings makes this a pure source-level rename. The mismatch between identifier and registered name is the price of that, and I accept it. Because the getters are virtual, I still need to search for subclasses that override any of them, since those overrides would no longer compile or would quietly stop overriding. I also need to look for any other reference to Melletec_Budzet_Rok outside these files.

The edge cases are the ones the code already has, and they must be unchanged. The remaining IKS limit can go below zero, and a zero budget is left at zero instead of being reduced. The accumulators only grow, so the parent has to zero them before the tasks run. The ordering comments still hold: Sumy_IKSDofin runs before the IKS subtraction and the budget task runs before the two budget subtractions, and I am not touching that order.

For tests, the build itself catches most missed references. Beyond that I want values pinned. With a combined limit of 2000 and 600 used, the remaining amount should be 1400. A budget of 10000 with 2500 used should leave 7500. A zero budget should stay zero. With LimitIKS_BO 1000 and a total of 1300, BO should be 1000 and BR 300. A reflect lookup of "v-Melletec IKS" should still return the same value as v_Wykonania_IKS.wartosc.